The end-of-level tally in CompletoSrc goes wrong when a device uses a comma as its decimal separator. This is worst in two-player games, where half the reward can leave a fractional score. The tally should give the same continues, specials and saved points on any device. The menu tests should cover a comma-separator device and an odd reward that splits unevenly.

Today CompletoSrc works out whole counts by formatting a float with ToString and splitting the text at '.'. On a culture whose decimal separator is a comma there is no '.' to split on. The fraction stays in the text, and float.Parse then reads it under that culture. The saved total goes through int.Parse of the float's text, which breaks as soon as the total is fractional. An odd two-player reward makes vlr/2 fractional, so this case is the one that shows it. The cleanest fix is an int cast, which truncates without any string round trip. Forcing the invariant culture on each parse would keep the fragile text path, so I'm not doing that.

In the test, FinishLevel should switch CurrentCulture to an invariant clone with "," as the decimal separator, but only around Host.Run(16f). It must restore the old culture in a finally block so other tests are unaffected. TwoPlayersShareTheRewardAndTheLastLevelEnds should use a reward of 3001, so half is 1500.5. The existing point assertions of 6500 and 5500 then pin down that the fraction is truncated, not thrown or misparsed. Since a cast truncates toward zero, a negative tot_p2 could yield a negative special count. Player 2's specials should be clamped at zero.